The shape designer code is full of explicit casts that do nothing. Examples are `((Shape)Shape)` and `((Shape)container)` before a property access. These casts add noise, hide what the types really are, and make readers wonder whether a conversion is needed. Remove them so the code reads plainly, with behaviour left unchanged.

In `MultiShapeDesigner`, several places cast to `Shape` before reaching members. These are `ShouldSerializeRectangleEx` in the constructor, `Rectangle` when new shapes from attributes are centred with `Align(..., ContentAlignment.MiddleCenter)`, `Attributes.Size` when `Clear` resets the size, and `Rectangle.Size` when loading from a file sets `Size` from `container`. Elsewhere the same code uses `Shape.Shapes` with no cast, so the property is probably already typed as `Shape`, or something exposing those members. That makes the casts redundant. The same cleanup applies in related files: `(Image)` on `GetBitmap`, `(ShapeOptions)` on `FillOptions` and `LineOptions`, `(object)` in a conditional, and extra `(float)` operands in the aspect-ratio arithmetic.

I drop each cast only where the compiler already resolves the same member. I don't add `as`, and I don't change the declared types. One case needs care. If `Shape` or `container` were typed as a base class that hides a member with `new`, removing the cast would silently bind to a different member. I still need to check the declarations of the `Shape` property and of `container`. In the float math, one operand stays `(float)`, so the division is still floating-point. A test should confirm that new shapes are still centred, that `Clear(true)` restores the attributes' default size, and that loading a file sizes the designer to the container rectangle.